Opening a firm whose database file is still plaintext should turn it into a keyed copy, but that conversion fails today. The export step calls `sqlcipher_export`, and the SQLite engine we actually ship (SQLite3 Multiple Ciphers) has no such function. So the conversion throws, the half-built target is deleted, and the firm's data stays unkeyed. I want the conversion to work on the engine we ship. The keyed copy must carry every table, its rows, indexes, views, triggers, AUTOINCREMENT counters and user_version, and it must still pass the existing validation.

Right now `ExportEncryptedSnapshot` does several things. It checks the source's integrity, attaches the keyed target as `iftiexport`, runs `SELECT sqlcipher_export('iftiexport');`, sets `iftiexport.user_version` from `sourceVersion`, and validates the result. On any failure it deletes the target. That one `sqlcipher_export` call is the whole copy. It is a SQLCipher function, and SQLite3 Multiple Ciphers does not provide it, so this call is where the export breaks. Everything around it can stay as it is: the attach, the user_version pragma, the validation, and the delete on failure.

I could follow the backup code and switch to `VACUUM INTO` with the key in the target URI. But this path already attaches a keyed schema and then writes user_version into it by schema name. Keeping the attach means the rest of the flow does not change. So I'll write a small private `ExportInto(source, schema)` that does what `sqlcipher_export` did, using only plain SQL against the attached schema.

The plan has four steps:
- Read `type, name, sql` from `main.sqlite_master`, skipping rows with NULL sql and names beginning with `sqlite_`. Order the rows tables first, then indexes, then views, then triggers.
- For each object, rewrite the leading `CREATE [UNIQUE] TABLE|INDEX|VIEW|TRIGGER [IF NOT EXISTS]` with a case-insensitive regex so the name gets the schema prefix, then run it.
- For tables, follow the create with `INSERT INTO schema."name" SELECT * FROM main."name"`. The name is double-quoted, with any embedded quotes doubled.
- Create triggers only after all rows are in, so none of them fire during the copy.

Foreign keys are a problem because tables are copied in schema order, not dependency order. A child table can get its rows before its parent has any. To avoid that, I turn `foreign_keys` off for the copy and back on afterwards. One thing still needs a look: whether the export runs inside a transaction at that point. SQLite ignores the foreign_keys pragma inside a transaction. Also, if a statement throws halfway, the pragma stays off on that connection. That only matters if the connection outlives the failure, which I should check.

The AUTOINCREMENT counters need their own step. Excluding `sqlite_%` names keeps `sqlite_sequence` out of the loop, and its contents are not copied by the per-table inserts. Creating an AUTOINCREMENT table in the target makes SQLite create the target's `sqlite_sequence` automatically. So after the loop, if main has a `sqlite_sequence`, I clear the target's copy and insert main's rows into it. That way new ids continue from where they left off, rather than from whatever the copied rows suggest. Automatic indexes have NULL sql, so they are skipped, and the target rebuilds them from the table definitions.

A few other things go with this:
- The file header comment should say that the export copies schema and rows.
- The comment at the call site should say why the copy does not use `sqlcipher_export`.
- `System.Text.RegularExpressions` needs a using directive.
- In the same move off SQLCipher behaviour, the backup copy switches to `VACUUM INTO`, because online backup will not copy between a plaintext and a keyed file.

The test should start from a plaintext database that contains a table with AUTOINCREMENT, a foreign key between two tables, an explicit and a unique index, a view, a trigger that writes to an audit table, and a non-zero user_version. After the conversion, the test opens the result with the key and checks:
- `integrity_check` passes.
- The set of objects in `sqlite_master` matches the source.
- Row counts and contents are equal, and the audit table has gained no rows.
- `sqlite_sequence` values match.
- user_version is carried over.
- An insert into the AUTOINCREMENT table continues the sequence.
- A `foreign_keys` query reports it on again afterwards.